A few small methods in GameController are harder to read than they need to be. gamemangerfunctions takes a bare parameter named f, even though its doc comment already explains that the value is cast to a Buttonss position. The two panel and target hiding loops, and the particle-effect cleanup, go through throwaway local variables. Make these read plainly, so anyone wiring UI buttons or editing the loops understands them at a glance. Keep behaviour exactly as it is.

Today gamemangerfunctions(int f) casts f to GameController.Buttonss, stores it in the static btnType and calls buttonsActions(). The summary comment has to say "f is cast" to explain what the number means. I'll rename the parameter to buttonIndex and update the comment to match. In C# the parameter name isn't part of how UI events bind to a method, so existing button hookups should keep working. Still, I should check whether any caller uses a named argument f: before relying on that. hideallthetargets and forpanelsclose copy the field into a local array, then copy each element into a local gameObject before calling SetActive(false). Indexing this.targets and this.panelsGM directly does the same thing with less noise. makeFalseParticleEffect can pass the FindGameObjectWithTag("partice_eff") result straight to Destroy. I'm keeping the misspelled tag, because it has to match the tag set on the objects.

I could switch the loops to foreach, but a plain indexed loop stays closest to the current form. A null array or element would throw in both versions, so that doesn't change. Destroy on a null result, when nothing carries the tag, behaves as it did before. Nothing else needs to change. A test only needs to pin down that behaviour is identical: every target and panel ends up inactive, each call clears one tagged effect, and passing 0 through 6 still selects the matching Buttonss value.